The data model's enumerations now use consistent names for their "no value" members and for the custom-field members. Patient gender and age units use Unspecified, responder number uses Unspecified, time adjustment type uses None, and the patient and response custom fields are Field1 to Field3. The SQL helper that writes patients, incidents, incident events and device patient records still uses the old member names, so it no longer builds. Update it to the new names. Stored procedures must receive the same parameters as before, and absent values must still be left out.

The helper builds stored-procedure calls by hand. For several optional enumerations it checks a sentinel member and adds the parameter only when the value differs from that sentinel. If gender is not the sentinel, it sends @GenderID. If age units are set, it sends @Age together with @AgeUnitsID. If the responder number is not the sentinel, it sends @ResponderNumber, and it does this in both the add-event and update-event paths. If the time adjustment type is set, it sends @TimeAdjustmentType, again in both the add and update paths for device patient records. Each of the three custom fields on patients and incidents is read through GetCustomField with an enumeration key and passed on as an optional string. All of these checks name the old members: NotSet, None and CustomField1–3.

The model has renamed those members. The patient entity's new data-record constructor already reads GenderID with a default of PatientGender.Unspecified and AgeUnits with a default of AgeUnits.Unspecified. It fills _customFields keyed by CustomPatientField.Field1 to Field3. The documentation on the member that follows it also says CustomPatientField has an Unspecified member that has no stored value. The helper has to follow these names, or it does not compile.

Each rename has to map the old sentinel to its new counterpart, not just to whatever member is called Unspecified. Gender, age units and responder number go to Unspecified. TimeAdjustmentType goes to None, which I take to be its "not set" member. I still need to confirm in the enumeration that None means "no adjustment chosen" and is not a real adjustment type. If it were a real type, records with it would silently stop sending @TimeAdjustmentType. I also want to check that the numeric values of the renamed enumerations did not move. The helper casts Gender, Units and TimeAdjustmentType to int, and ResponderNumber goes straight into a SqlParameter. Those numbers have to keep matching the database's ID columns, and the rename alone should not be allowed to shift them.

I could compare against the default value or a literal zero, which would survive future renames. I'm rejecting that because it ties the omission rule to enumeration numbering, which is less readable and easier to break. Keeping the old names as obsolete aliases in the enumerations would also remove the need to touch this file. But it leaves two names for each sentinel, and the loader has already moved to the new ones. So I'll just use the new member names. The surrounding comments still talk about "NotSet" and "None" in the old sense and probably deserve a wording update later.

For custom fields, GetCustomField with the new Unspecified member would throw KeyNotFoundException. The helper must therefore ask only for Field1 to Field3 and map them to @CustomField1 to @CustomField3 in that order. The incident path does the same with CustomResponseField. Its members probably follow the same pattern, and I should confirm they do. Any other callers of the old member names elsewhere in the data access layer probably need the same treatment.

Tests should cover the following:
- Saving a patient with Unspecified gender adds no @GenderID.
- A patient with Unspecified age units sends neither @Age nor @AgeUnitsID.
- An event whose responder is Unspecified omits @ResponderNumber, both when added and when updated.
- A device patient record with TimeAdjustmentType.None omits @TimeAdjustmentType in both the add and update paths.
- Each custom field lands in its matching column.

A save-then-load round trip through the new patient constructor would cover the patient side well: an unspecified gender should come back as Unspecified, and the custom fields should come back in their original positions.